The tile map tests define their own unit-quad sprite definition, and it duplicates the quad that the shared scene-building test helper already makes. Other test suites are moving away from hand-built fixtures toward the scenes the start builds. The tile map tests should use that same quad, so that a change to the quad is made in one place and every suite keeps testing against the same sprite shape and material layout.

The Map helper in this test class fills its sprite collection with two definitions from a private Quad(int material). That method builds a unit quad: four positions from -0.5 to 0.5, UVs covering 0 to 1, the indices 0, 2, 3, 0, 3, 1, the given materialId, and untrimmed bounds of zero and one. The Scenes helper has a Quad(int material) that looks the same, but it is private to Scenes. That is probably why a copy ended up here. The battle, loot, treasure and menu tests are all switching to Scenes.Build, so keeping a second hand-built quad here would let the two drift apart quietly.

I will make Scenes.Quad internal, not public, so it stays a test-assembly helper. Map will call Scenes.Quad(0) and Scenes.Quad(1), and the local copy goes. I will not move the quad into a new shared fixture class, because Scenes already owns it. The doc comment on Map should say the sprites are the start's quad. I need to check that the Scenes version sets exactly the same fields, bounds included, since the chunk mesh assertions depend on vertex count and layout. The existing tile map tests, such as the one checking that an empty chunk has no vertices, should pass unchanged and pin that down.